Entering page data such as "12-45678" (eight characters, but not all hex) on the LF write screen crashes instead of being rejected. Such input should show the same "must be 8 hex digits" message as a wrong length, and nothing should be written to the page.

Right now the only check on txtData is that TextLength equals 8. After that, the loop cuts sht into four two-character pieces and runs Convert.ToByte on each with base 16. Any non-hex pair, like "-4", makes that call throw, and nothing catches it. The length check also looks at the raw text. If sht is probably built from trimmed text, eight characters with surrounding spaces would pass the check, and then Substring would run past the end. So I check the trimmed length, and I wrap the parse loop in a try/catch that shows ui.Msg_Leng8 and returns.

A per-character hex check up front would also work. But catching at the parse covers both the format failure and any Substring overrun in one place, and it reuses the existing message, so I'll do that. The test should add the "12-45678" case on page 5. It should expect a second copy of the hex-digits message and assert that lf/page5 is never created.